Today the CLI commands return bare numbers for their exit codes: 0 for success, 1 for failure, and 3 for a pending or unknown outcome. These numbers are repeated across many commands. Callers and scripts rely on what the codes mean, so each value should be defined once and named. A command should not be able to drift to a different number by accident.

This command, which fetches a reply from TORVOZA, returns 3 in two cases: when the outcome is unknown and when a success reports no stored file. It returns 0 for a local capture and for a stored reply, and 1 for everything else. The same literals appear in the inspect, rebuild, overview and api-key commands. Some report builders also compare result.ExitCode against 0. Nothing ties these numbers together, so the split between failure (1) and pending or unknown (3) lives only in comments and habit. I want named constants in one shared ExitCodes holder: Success, Failure and Pending. Each command then uses those names.

The numeric values must stay exactly 0, 1 and 3, because callers depend on them. The order of the checks also stays the same, so an unknown outcome still wins over a local capture here. I am using plain int constants rather than an enum, so the method signatures and the ExitCode comparisons keep working without casts. A test should check that each branch still returns the same number it returns today, especially both pending paths.